When a page loads, the client reads the saved session from several places at once. Sometimes a read happens while another read's write-back, or a SetSession, is writing the same stored session. The session can then come back empty or broken, or a sign-in can seem lost. Reads and writes of the session must not overlap, so the session stays intact through concurrent loads and across a restart.

Right now LoadSession loads "melnevia-session" from IDeviceStorage, checks that Expires is set and still in the future, and passes the result (or null) to HandleSessionData. SetSession builds a SessionInformation from the response and also calls HandleSessionData. HandleSessionData probably writes the session back to storage, so each load is a read followed by a write. Nothing orders these calls. Several loads at once, or a load racing SetSession, can read the file while another call is half-way through writing it.

I'll add one SemaphoreSlim(1,1) per service. I hold it around the whole load-and-handle in LoadSession and around HandleSessionData in SetSession, releasing it in finally. I use an async semaphore rather than a lock because the bodies await. SetSession builds its model outside the gate, since that part touches no storage. HandleSessionData must not take the gate itself, or LoadSession would deadlock. Cross-process access is still open. This only helps if the service is a singleton in DI, which needs a check. A test should set a session, run many LoadSession calls in parallel, then start a fresh client and find the session still there. SetSession(null) should still sign out.